The vehicle simulation code and the graphics and report code around it are full of casts that do nothing. Values are cast to the type they already have: driver and vehicle types to int, neighbour vehicles to TVehicle, the result of the network manager's GetNet() to CoreNetwork again and again, and arithmetic results to double before Math.Round. These casts make long expressions hard to read and hide which conversions actually matter. They also raise redundant-cast warnings. I want them cleaned out so the code reads plainly, with simulation and report behaviour exactly as it is now.

In this vehicle class, several expressions cast values that already have the target type. The lane-preference check casts mDriverType to int before multiplying it by the lane span and dividing by 10.0. The exported vehType casts both mVehicleType and mDriverType to int before combining them into a short. The neighbour scan casts link.FirstSortedVeh() and nbr.mNextVeh to TVehicle. The lookup of the from-link casts Geometry.PathNodeId to int before indexing mNodes. GetUnitVehAccel casts GetNet() to the fully qualified CoreNetwork just to read mIsMetric. Each of these only makes sense as a no-op, so I believe the operands already have the target types. GetNet() probably now returns CoreNetwork directly. I still need to check each declaration before dropping its cast.

I could leave the casts and silence the warning instead, but that keeps the noise in the hardest expressions to read, such as the mNodes index and the Math.Round condition. Adding local variables would also rewrite logic that should not move. Removing only the redundant casts is the smallest change, and it cannot alter what the code evaluates.

Numeric semantics are where I need to be most careful. In the lane check, mDriverType times the lane difference is still integer multiplication, and dividing by 10.0 still promotes to double. The Math.Round call with MidpointRounding.ToEven and the add of first_enter_lane_id stay the same. For vehType, the outer (short) cast stays, so the narrowing is still explicit. This only holds if mVehicleType and mDriverType are int or narrower and not enums, and I will check that. The same care applies in the report writer, where (double) wrappers around mean/10 and si.fuel/1000000 come off. If mean or si.fuel were integers, dropping the cast would not change the integer division already inside it. However, Math.Round on an int argument would fail to compile as ambiguous, so a clean build confirms they are floating point. The other (double) casts dropped in the lane-change logic, such as on InputLinkLength, only widen an operand and do not change the result.

The same cleanup runs across related files: the report writer's arterial output and scope checks, the node's pedestrian phase assignment and elevation list, and the lane-change logic. I will apply it consistently so GetNet() is no longer wrapped in a CoreNetwork cast anywhere. mElevationsList should no longer need the TIntegerValuesList cast. Any remaining casts should be only the real ones, like the int truncations after Math.Round.

No behaviour should change, so the test should pin that down. A simulation run on a fixed seed and network should give identical vehicle records, including vehType values, lane choices and turn speeds. Generated SimTraffic reports should be byte-identical before and after, in both metric and imperial units so both fuel branches and GetUnitVehAccel's mIsMetric branch are covered. A clean build with no new warnings confirms the type assumptions.